When no columns are usable, or every column's bottom sits at or above the top, the well profile's depth range comes out wrong. The bottom is set to a fixed 100, which can leave an empty or inverted range if the top is deeper than that, or still MaxValue. The range should always be 100 units starting at the top, with the top taken as 0 when no column set it.

The code shown raises m_trueBottom to the largest column.Bottom, and m_trueTop is probably found the same way starting from double.MaxValue. If m_trueBottom ends up at or below m_trueTop, it is simply set to 100. That only gives a real range when the top is above 100. If columns set the top to 150 and all bottoms sit at or above it, the bottom becomes 100 and the range is inverted. With no columns at all, the top stays at MaxValue and the span is empty, which the current comment even admits.

I'll keep the same condition and derive the bottom from the top instead of using a constant. First, if m_trueTop is still double.MaxValue, I reset it to 0 so there is a real origin. Then I set m_trueBottom to m_trueTop + 100. That guarantees a positive 100-unit span in every fallback case.

Tests should cover three cases. No columns should give 0 to 100. Columns whose top is, say, 150 with bottoms at or above it should give 150 to 250. The normal case, where bottom is greater than top, should stay unchanged. I'll also update the comment, since the old one describes the empty-span behaviour.